In the drop group, reading or replacing a slot only checks the slot index against the data length, not the actual position it touches, which is the current page offset plus that index. On later pages this can index past the end of the data instead of being treated as out of range. Out-of-range slots should yield null on read and be left alone on write.

Today getDataByIndex reads m_data at m_currIndex + p_index, but its guard compares only p_index against m_data.length. Once m_currIndex is positive, say on a later page with a partly filled last page, a slot index that is small enough passes the check while the real offset lies beyond the array end. reslotData has the same flaw: it checks m_prevIndex against the length and then writes at m_currIndex + m_prevIndex. The fix is to compare the same sum that is used for indexing. I am not clamping or adjusting m_currIndex, because the paging code probably owns that value.

I am keeping the lower-bound checks as they are (p_index < 0, m_prevIndex >= 0). With a non-negative m_currIndex they still keep the sum non-negative. The null guard on m_data in getDataByIndex also stays unchanged. reslotData still has no null guard on m_data, and that is worth a look separately. Tests should set m_currIndex to a page offset, ask for a slot whose sum equals the data length and expect null, reslot that slot and expect the array unchanged, and check that the last valid slot still reads and writes correctly.